Renaming a river only updates the c_r_river references in reaches, cross sections and junctions, but the river's own row keeps the old name. After a rename, the rivers dialogue still lists the river under its old name. The river itself should carry the new name.

RenameFeature_River currently selects r_reach features (and likewise cross sections and junctions) by c_r_river equal to the old name, with quotes doubled for the filter, and rewrites that reference. It never touches the c_river table. So the river's row keeps the old name while everything pointing at it has moved to the new one. The dialogue built from c_river then shows a name that nothing refers to. I fix this at its source by renaming the matching c_river rows inside the same method, using the same exact-name filter and quote escaping. Patching the dialogue instead would leave the data inconsistent. A null old name is treated as empty, as the existing filters already do.

The doc comment needs to say that the river's own row is rewritten too. The existing dialogue test should extend: rename "Vltava" to "Vltava Nova", reopen unEdObvebexRivers, and check that lbRivers lists only the new name. It should also check that cbBasicTypeDescription is back on index 2, which probably means the river's reaches are still tied to it.